The data-access helper on BaseOp is being renamed. The old names are ReturnValu, ReturnDataSet, ReturnDataTable and ReturnSaveSql. Their replacements are GetValue, GetDs, GetDt and SaveSql. The financial document logic class still calls the old names, so it won't build against the renamed helper. That blocks the whole Financia logic assembly.

The class needs to call the helper under its current names, with unchanged behaviour. Existence checks, new-row templates, list queries, row retrieval, saving both document tables and the organisation list must return exactly what they return now.

This class reaches the database only through static members of BaseOp. isExist runs a scalar count and parses it with Int32.Parse. InsertRow and RetrieveRow build a DataSet. The list query and ReturnOrgName return DataTables. The save routine concatenates generated save SQL for sys_financial_document, keyed on financial_doc_id, and for sys_financial_document_sub_level, keyed on financial_doc_sub_id. It then executes the combined string when it is non-empty. Every one of those calls uses the Return-prefixed names, and those names are going away from BaseOp.

The cleanest move is a straight rename at each call site: ReturnValu to GetValue, ReturnDataSet to GetDs, ReturnDataTable to GetDt, ReturnSaveSql to SaveSql. The arguments stay as they are. I'd rather not keep the old names alive as forwarding wrappers on BaseOp, because then two spellings would coexist indefinitely. The other logic classes in this namespace are moving to the new names in the same sweep, such as the customs declaration, fee document and credit classes. Members like GetTableId, ExcStr and Userid keep their names, so I leave those calls alone.

Nothing about the SQL text changes. The quote-doubling of the document name in isExist stays as it is. The concatenation still has no space before "and orgid"; I keep the string byte-for-byte and don't tidy it here. The order of the two save fragments also matters, because the header table must precede the sub-level table, so I keep that order. The `sql.Length > 0` guard stays too. This only works if GetValue still returns a string that Int32.Parse accepts, and if SaveSql returns an empty string when a table has no changes. Both should be confirmed in BaseOp itself. Any remaining callers of the old names elsewhere in the solution still need a search, since more files than these are affected.

A test should pin down a few behaviours. isExist should return the same count for a name containing an apostrophe. InsertRow should yield a DataSet whose first table gains a new row. Saving a DataSet with changes in both tables should produce a positive result, and saving one with no changes should skip execution. ReturnOrgName should still return the name and orgid columns.